Looking up a field by name fails when the client info is an empty string rather than null. The name should be treated as unchanged and matched against the stored field, exactly as it is when client info is null, so lookups still work for clients without a suffix.

FindField maps a client-specific field name back to its stored template by replacing the ClientInfo text with the "<#>" placeholder. The null-coalescing fallback only covers null: when ClientInfo is null it replaces "<#>" with itself, which leaves the name unchanged. But an empty ClientInfo passes straight into string.Replace as the old value, and .NET's Replace throws an ArgumentException for an empty old value. So an empty ClientInfo, which probably means the same thing as "no client suffix", crashes before any field is searched.

The simplest fix is to widen the fallback check to string.IsNullOrEmpty, so empty and null both take the harmless self-replacement path. I could instead branch and skip Replace entirely, but keeping one expression matches the current shape and the behaviour is the same. The comment should say "null or empty". Behaviour for a non-empty ClientInfo such as "2" stays the same. First still throws when nothing matches. Tests should cover an empty ClientInfo finding a field by its exact name, null doing the same, and "2" mapping "Name2" to "Name<#>".